The MERGE OUTPUT shape checks in this class no longer compile. They refer to SqlBranchKind members by PascalCase names (WhenMatched, WhenNotMatchedByTarget, WhenNotMatchedBySource), and the shared AST library now uses different enum names. The class has to build again against the current AST, and its branch classification of MERGE clauses must stay exactly as it is.

Right now HasNotMatchedBySource reports whether any WHEN clause is a NOT MATCHED BY SOURCE branch. The per-clause loop accepts only two kinds of branch: NOT MATCHED BY TARGET with an INSERT action, and MATCHED with an UPDATE action. Any DELETE or BY SOURCE branch rejects the whole MERGE. All of these checks pattern-match GetBranchKind() against SqlBranchKind values. The AST package has been updated, and the same kinds are now named MERGE_WHEN_MATCHED, MERGE_WHEN_NOT_MATCHED_BY_TARGET and MERGE_WHEN_NOT_MATCHED_BY_SOURCE. The companion utilities that implement ITSqlMergeOutputRewriter are also being moved off ctx on Copy and onto the new join parameter names. This is the same kind of API churn.

I could add aliases or a small mapping helper. That would only hide the upstream rename, so I am renaming the three references in place and leaving the logic alone. The MergeAction.INSERT and MergeAction.UPDATE comparisons stay as they are. I still need to check whether any other SqlBranchKind uses in this file or its neighbours compile. Tests should cover four cases: a MERGE with only INSERT and UPDATE branches is accepted, a DELETE branch rejects it, a BY SOURCE branch rejects it and is detected by HasNotMatchedBySource, and the result matches the old classification.